Several route-map translation rules expand a space-separated list of community values or as-path names into one "if-match" line per token. When the captured list contains doubled, leading or trailing spaces, the output is malformed. Two of the community rules emit a bare "if-match community name " line with no value. Other rules leave a stray line break at the end. The translated configuration should contain exactly one well-formed line per real token, with separators only between lines, so that spacing in the source configuration never produces broken or padded output.

Each of these rules splits the first capture group on a single space and walks the resulting array. Numeric tokens become "if-match community N" and anything else becomes "if-match community name X", or "if-match as-path X" for the as-path rule. Rule 259 already ignores empty tokens, and the as-path rule probably does too, since its line is built inside an inner block. The two rules that join with "\r\n" have no such check. A doubled space therefore yields an empty token there, and they write "if-match community name " with nothing after it. Their own comment records this as a difference from rule 259.

The separator logic has a second problem that even the careful rules share. It appends the newline whenever `i != datalist.Length - 1`, which decides by array position and not by content. If the capture ends in a space, the last element is empty. The last real token then sits at a non-final index and gets a trailing "\n" or "\r\n" with no line after it. In rule 259 the skipped empty tokens in the middle add no separator, because the separator lives inside the non-empty branch. So the trailing case is the only one left there, but it is real.

My fix does two things. The two "\r\n" rules skip empty tokens at the top of the loop with `String.IsNullOrEmpty`, matching rule 259. In all four rules the separator condition becomes "some non-empty token remains after this one", written as `datalist.Skip(i + 1).Any(...)`. I could split with `StringSplitOptions.RemoveEmptyEntries` instead, which is tidier. But it changes the array every rule works on, and in rule 259 and the as-path rule it would leave the existing emptiness checks half-redundant. Keeping the split and loop shape and fixing only the two decisions keeps the four rules visibly parallel. The Skip/Any scan is quadratic in token count, which is irrelevant for lists this short. `Skip` and `Any` need System.Linq, so I still need to confirm the file already imports it.

Edge cases I expect to behave as follows. A capture that is all spaces produces an empty result, with no lines and no separators. Leading spaces no longer produce a bare "if-match community name " first line in the "\r\n" rules. A single token produces one line and no separator. Line endings stay as they were: "\n" for rule 259 and the as-path rule, "\r\n" for the other two. I also update the comments on rule 259 and the first "\r\n" rule so they describe the new behaviour rather than the old quirk.

Tests should cover each rule with inputs like "7764  abc", " 7764 abc" and "7764 abc ". For the community rules, the expected output is exactly "if-match community 7764", the rule's separator, then "if-match community name abc", with nothing before or after. The as-path rule should give the same shape for two names with extra spaces. A single token should produce one line with no separator, and an all-space capture should produce an empty result.